The Interface attribute on serialized references is used with several inconsistent ObjectRefType names. SceneOnly, ScenePtr, Self, ASSET and Default all appear across the codebase. The two cutscene references on the season guardian component need to use the consolidated naming, so that the code compiles and the inspector constrains picks consistently.

This component exposes m_revealedByLocustCutscene and m_grantSeasonCutscene as MonoBehaviour fields. Each is marked with an Interface attribute that requires an ICutscene taken from the scene, and today that constraint is spelled ObjectRefType.SceneOnly. The attribute is being redefined in a shared attributes file, and the ref-type vocabulary is being collapsed. Scene references become SceneObject, asset references become Asset, and the catch-all becomes Both. The old member names will probably stop compiling, so every usage has to move over at the same time.

For these two fields the intent is clearly "object in the scene", so SceneObject is the direct replacement. Asset or Both would loosen what the inspector accepts. Only the attribute argument changes. The tooltips, field types and the seasonSpiritHelper reference stay the same. Existing serialized assignments should survive because the field names are untouched. A check worth doing is that the inspector still rejects project assets for these slots.